When generating the DDL for a trigger on a table or view, the REFERENCING clause is dropped whenever only one of the NEW/OLD aliases has been customized. For example, if a user renames NEW but keeps OLD at its default, the script comes out with no REFERENCING clause at all, so the trigger body's references to the custom alias break. The same happens for nested-table-of-view triggers with NEW/OLD/PARENT. The clause should be emitted whenever all aliases are filled in and any one of them differs from its default.

In the REFERENCING generation for TriggerOnEnum.Table and TriggerOnEnum.View, the current condition requires both NewAs and OldAs to be non-empty and both to differ from TriggerFireProperties.NewAsDefault and OldAsDefault. So a single customized alias paired with a default one matches neither the REFERENCING branch nor the error branches, which look only at empty values. Nothing is written and no error is raised, and the user's rename is silently lost. The NestedTableOfView case has the same flaw across three aliases, including ParentAs against ParentAsDefault.

The fix keeps the requirement that every alias be non-empty and changes the default test from "all differ" to "any differs". I keep emitting the full pair, or the full triple, with the default names written out explicitly. That is valid Oracle syntax and simpler than emitting only the changed alias, which would need more formatting branches. The case where every alias equals its default still produces nothing, which is the intended "no clause, no error" behaviour. The partial-empty error branches stay as they are because they test lengths only. I also update the comment above the Table/View case so it says "at least one differs".

Tests should cover four cases. Only NewAs customized gives "REFERENCING NEW AS x OLD AS OLD". Both customized gives the clause. Both at default gives an empty result with no errors. For the nested case, only ParentAs changed should give the full three-alias clause.